A firmware update through the bootloader misbehaves in two ways. When the device sends no reply, the debug output code fails on the null and the attempt counts as a failed update, instead of letting the normal retry and sync logic run. Also, a final firmware page shorter than the page size is sent with stale bytes from the previous page. The wanted behaviour is that a missing reply is handled like any other negative answer, and a short last page carries zeros after the real data.

Today `bytesToHex` loops over its argument directly, so a null reply throws, and its comment even says the caller treats that as a failed update. The send-and-check helper does the same thing in its `String.Join` log line before it reaches `resp != null`. That means the null check in the return statement never matters when `io.request` returns null. I don't want the logging to decide the outcome, so I'll treat null as an empty array in both places. The existing check then returns false, and whatever retry or sync path the caller has gets to run. I'll also reword the summary comment so it describes the new behaviour.

In the page loop, `data` is reused across pages. `Array.Copy` fills only the first `b` bytes, and `b` is the smaller of `bl.pagesize()` and the remaining size. The checksum is computed over the whole page, so on the last page it also covers whatever bytes the earlier page left behind. Clearing from `b` up to `datasize` zero-pads the tail. I'll clear to `datasize` rather than to the page size so no trailing slot keeps old content, because the checksum is written into `data[pagesize]` afterwards anyway. A test should check that a firmware whose length is not a multiple of the page size sends a zero-padded last page with a matching checksum. Another test should check that a null reply leads to retry or sync, not an exception.